Local variable names across the game scripts are misspelled or meaningless: `sangTrans` in CliderListener, `game`/`item`/`ms`/`y2` elsewhere, and an `ItemIndexWithPrority` typo. This makes the code hard to read and search. The names should say what each variable holds, with no change in behaviour.

In CliderListener, two loops walk the grandchildren of each `childTrans`. One loop just calls `DeleteChild`. The other first tints the renderer with `DOColor(myColor, 0.2f)` and then deletes. Both hold the grandchild in `sangTrans`, which is probably a misspelling of "snag". EggMove has the same loop copied into `RemoveItems`. Fixing one file and not the other would leave the two out of step, so I'll rename it to `snagTrans` in both places. The wider cleanup also renames generic locals in EndlessGameCtrl and GameControll to `cylinder`, `item`, `safeItem`, `mouseInputX`, `newY` and `degree`.

This is a pure rename of locals. Loop bounds, the 0.3f destroy delay and the calls stay exactly as they are, so behaviour is unchanged. The one non-local is the `ItemIndexWithPriority` method name. Every caller of it, and any other references, still need a search. There is nothing new to test beyond checking that the project compiles and that item clearing still works.